Several tests in this UI test class open with the same three steps: place "Shelf 120", tap it where it stands, and wait until the options menu's title reads "Shelf 120". The deletion test repeats them twice. The copies make the tests longer and hide what each one is really checking. If the way a test selects a placed product ever changes, every copy has to be edited the same way. I want that setup written once and shared. Each test should behave exactly as it does now.

Right now three tests each place a product, tap its screen position, and assert the title. They are the selection/deselection test, the ring/scale/rotation test, and the delete/copy/paste test, and the last one does it twice. Each first calls Place(name), then Tap(At(product)), then ShowsTitle(name). That last step waits up to 20 frames for the Title element to show the expected text. The tests then keep working with the returned ProductController: the scale-handler lookup reads shelf.GetComponentsInChildren<ScaleHandler>(), and the delete test reassigns shelf after the first product is gone.

I'll add a small private static helper next to the existing helpers, just above ShowsTitle. It runs those three calls in the same order and returns the placed product, so each call site becomes one line with the same result. Returning the controller matters because the tests need it afterwards. A plain void helper would force every caller to look the product up again. I'm not folding the assertions that follow into the helper, such as the RotationRing check or the single-OptionsMenu check. Those belong to what each test verifies, not to setup. I'll also leave Place, Tap and ShowsTitle as they are, because other tests probably still use them on their own.

Behaviour has to stay identical. The title still waits against the same name that was placed, and the tap still targets the product's own position. The delete test's second placement still reassigns the same local variable. The change affects no product code, so there's no new test to write. The proof is that these three tests still pass unchanged. It's also worth checking whether other tests in the class repeat the same three steps and could use the helper too.